When a match check is started on its own thread through threadStart, calling stop() on the CheckMatch does nothing and returns false, so the check runs to the end. Stop should end a threaded check after the current pair, the same way it does for the other entry points.

stop() hands off to abms2c.stop() and returns false when abms2c is null. The comment says abms2c is set only while matchDotTextCheck or check is inside run. The threadStart path builds its abmBioLayerCheck in a local variable ab, runs it and clears the local. The field is never assigned on that path, so stop() sees null and cannot reach the running check. The fix is to use abms2c there, as the other paths probably do, and set it back to null once run returns. I also update the comment. Wrapping the thread in a separate handle would also work, but it adds a second mechanism for something the field already handles.

One edge case remains. The field is written on the worker thread and read by stop() on another thread, so a call made before it is assigned still returns false. A test should start threadStart on a worker with a match file of several pairs and DelayTime set to 1000. It should wait until the first pair appears in the text box, then call stop(). It asserts that stop() returns true, the worker joins within a timeout, and the output reports "Pairs shown: 1".